The scene profiler tool misbehaves in several ways. A blank or whitespace-only scene name can leave the tool stuck as if a load is still running. The computed scene bounds get the wrong far edge on the Z axis, so the map camera frames the wrong area. The framing component used by the map camera is not picked up during setup. Retried captures do not mark themselves as loading. Batch profiling should run cleanly through every scene, including retries.

In StartLoadScene the name is trimmed and lowercased, and an empty result makes the method return early. It does this without clearing bLoadingScene. Since the method can be entered with a load in progress, the flag is probably already set by then, so an empty entry could stall whatever waits on that flag. I clear it before returning rather than moving the check higher, so the normal path stays the same. The retry branch, where nRetryCount > 0, calls SetRenderDistance and then CameraTest(curScene) again. It never raises bLoadingScene, so the code that polls for load completion probably skips or races the retry. I set the flag there before the retry starts.

In the bounds loop, maxBounds.x is compared with max.x, but maxBounds.y is compared with and given min.z. That is a copy slip: the far Z edge has to come from max.z. In camera setup I also fetch the CinemachineFramingTransposer into m_kCineTransposer from the virtual camera. Other code probably reads that field and would otherwise find it null; that still needs a look. A test should check that an empty name leaves bLoadingScene false, that retries set it true, and that maxBounds.y equals the largest max.z.